Three things misbehave in the game. When the car is tilted, the lowered centre of mass ends up pointing the wrong way, and its green gizmo marker is drawn in the wrong place. The letter meant to change once every fifteen seconds is re-picked, re-spoken and re-painted on every frame of that second. When the race ends, the car keeps the last torque and steering it was given, so it drives on by itself. All three should be fixed, with tests that catch each one.

Start with the centre of mass. `CenterOfMass` adds `transform.up * -0.5f` to `RB.centerOfMass`. That property is in the body's local space, but `transform.up` is a world direction. With the car at a z rotation of 90, world up for the car is along world x, so the offset goes sideways and the body gets a local centre of about (0.5, 0, 0). The gizmo makes it worse: it adds the local `centerOfMass` straight to `transform.position`. The right local offset is `Vector3.up * -0.5f`. The gizmo should rotate that local vector by `transform.rotation` before adding it to the position.

The test should check both spaces. The local centre should round to (0, -0.5, 0). There should be exactly one gizmo cube, green and 0.1 in size. Its position minus the car's position should round to (0.5, 0, 0), which is the local down offset rotated 90 degrees about z. Asserting on one cube and comparing its rounded offset is sturdier than an exact `Contains` match on floats.

Next, the letter. `ChangingLetter` casts `Time.time` to whole seconds and picks whenever `t % 15 == 0`. That stays true for every fixed frame in that second, so the letter, clip and textures are re-rolled dozens of times. I want to remember the last second that was picked in a field that starts at -1 and skip the pick while `t` still equals it. A time-based gate such as "next pick at t + 15" would also work. The remembered second is smaller, though, and keeps the existing multiple-of-15 rule. The existing test waits 7.96 s, which lands near the end of that second, so it never sees the churn. I will wait 7 s instead, then step through the rest of that second one frame at a time and assert that `Text("Letter")` never changes. Only the extra frames up to `Engine.rate` count here.

The random-coverage test loops 150 s frame by frame and skips frames where the letter is still empty. Once the letter is picked only once every fifteen seconds, it would see only about ten picks, which is too few to cover 27 letters. I will set `Engine.frame` to the last frame before each next multiple of 15 s and advance one frame, so every step is a fresh pick. Then I run 500 picks and drop the empty-letter skip, since every step now lands on a pick.

Last, the car. `SimpleCarController.FixedUpdate` only touches the wheel colliders while `EndCount` is true and `endGame` is false. After the end it stops writing, so the motor torque and steer angle stay at whatever was last set. The current test pins this bug by expecting 400 torque after the end. I could zero the wheels once when the race ends, but that would need a hook on the end event. Running the loop when either flag is true, and setting motor and steering to 0 while `endGame` is set, also keeps the visual wheel sync going after the end.

Before the start, neither flag is true, so the controller does nothing and the wheels keep their defaults. The updated test should push both the Vertical and Horizontal axes before the start and check that `BL` torque and `FL` steer angle are 0. After the end it should check both are 0 again, with the other score, timer and letter checks staying as they are. The doc comment on the controller should also say that it lets go of the wheels when the race ends.